The neutral transit scene between the menu and a game scene never shows interstitial ads. Its scene controller should ask the persistent ads manager for an interstitial whenever one is due. The transit scene is the natural, non-disruptive moment for an ad between levels.

NeutralSceneBuilder configures the scene's SceneControllerNeutral. It sets sceneSaveSuffix to "nt", a setupWaitTime of 0.5 and unloadUnusedAssets. It then calls LoaderSceneBuilder.EnsurePersistentManagers and makes a main camera. Nothing in that configuration tells the controller to deal with ads, so the transit never requests an interstitial. My fix is to set the controller's handleAds flag to true in the same configuration lambda and to update the class summary to say so.

Setting it on the controller, rather than having the builder add an ad-specific component, keeps the decision about whether an interstitial is due with the kept ads manager. EnsurePersistentManagers probably supplies that manager. I still need to check that it really includes the ads manager, and that the controller copes if no ad is loaded or due. A test should build the neutral scene and assert that handleAds is true, while the other settings stay as they are.